Calling Equals or GetHashCode on a ModelMapping entity whose Id is still null, for example a freshly constructed LabDeptTestMonth, throws a NullReferenceException. Such objects cannot be compared or placed in hash-based collections before an Id is assigned. Unsaved entities should compare and hash without throwing.

Today LabDeptTestMonth.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). The parameterless constructor leaves _id null, so both methods dereference null and throw. The constructor summary even warns callers to set Id first. Many other ModelMapping entities share the same boilerplate, such as QualityConList, DiseaseDict, TechnicTitleVsDuty and OperatorCardRec. Some of them call Id.Equals through the property and some call _id directly. I want all of them handled the same way.

I'll use the static object.Equals(this._id, castObj.Id) for equality. It treats two nulls as equal and one null as unequal, then defers to the key's own Equals. That keeps the per-key semantics that the comments describe. For hashing, a null id contributes 0, so every id-less entity gets hash 0. That is consistent with the new equality: two entities with null ids are equal and hash the same.

I'll also update the comments that say Id must be set or that a null key throws. A test should construct two entities with null ids and check that Equals returns true and GetHashCode returns 0 without throwing. It should also confirm that a null id never equals a set one.